Several comments in PollService describe the slide-background logic as applying to a "Web" store. The code next to them actually tests MySessionsDataStore.DataStoreLocation against GenericDataStore.DataStoreLocationEnumeration.Cloud. Someone reading the comments may look for a "Web" location value or misread which stores get a background URL. The comments on session start, slide change, slide-show start and the idle state should name the same location the code checks, so they explain the behaviour correctly. No behaviour should change.

In PollService, every branch that sets TargetPollingSession.ParticipantView.BackgroundImageURL to a resource URL is guarded by MySessionsDataStore.DataStoreLocation = GenericDataStore.DataStoreLocationEnumeration.Cloud. Inside that guard, the URL comes from MySessionsDataStore.GetSessionResourceURL, built from TargetCredential.SubscriptionKey and WebAppID. In the else branches, the URL is set to an empty string. The comments beside these branches say "Web" store instead. One appears in the else branch around session start, one on the slide-change path, one on the slide-show activation path, and one on the idle path, which uses the participant app image at ordinal 0. Each is misleading, because there is no "Web" in the condition.

The cause is probably a location that was renamed or reconsidered without the comments being updated. The term "Web" may also have come from names like WebAppID. Either way, the enumeration value the code compares against is Cloud. The code is the source of truth here, so I will reword the comments rather than touch the conditions. Changing the comparisons to fit the comments would alter which stores get background images, and nothing suggests that is wanted. I will keep each comment's wording otherwise as it is and swap only "Web" for "Cloud". That keeps the nuance intact: "other stores get an empty one", and the idle case showing the participant app image instead of a slide background.

I should search the rest of PollService, and probably nearby classes, for other comments that say "Web store" next to a Cloud check, and fix them the same way. Any occurrence of "Web" that refers to WebAppID or the web app itself should stay, since that name is real.

This is a comment-only edit, so no behaviour changes and no new test is needed for it. If a test for the background-URL logic exists or gets written, it should assert that a Cloud store gets a non-empty URL and that any other location gets an empty string. That would pin down the behaviour the corrected comments describe.